In the invoice status query's error handling, each caught exception is first copied into a throwaway local named ifHaveError and only then stored in Entities.FormValues.ifHaveError. This adds noise to the catch blocks. Store the exception directly, keeping the view-facing value, logging and error records exactly as they are.

In the invoice status query (the error record is tagged "Current_GetInvoiceStatus"), there are two catch blocks, one for FaultException and one for general exceptions. Each logs the exception, then declares a local var ifHaveError equal to the caught exception and assigns it to Entities.FormValues.ifHaveError for the view. After that it calls HataKayitlariKaydet. The local is used once, right away, so it does nothing except repeat the property's name and make the catch look busier than it is.

I am assigning fe and ex directly to Entities.FormValues.ifHaveError. Because the local was declared with var, it had the exception's own type, so the direct assignment is the same conversion as before. Nothing changes in behaviour: the same object reaches the form values, and the log line and the HataKayitlariKaydet arguments stay the same. A test only needs to confirm that after each kind of failure, the property holds the caught exception instance.